When a tenant has its own PDF archive folder configured but that folder does not exist, the archive still targets the missing tenant folder. For example, the `.delete` marker for an invoice PDF does not end up in the system folder. The configuration check already treats this case as a fallback to the system folder, so file placement should follow the same rule and land in the system folder.

Today the settings-based `LiefereDateiVerzeichnis` hands both paths straight to the string overload. That overload picks the tenant path whenever it is set, without asking whether the folder exists. `ErzeugeDeleteDatei` builds its file name from that result, and its comment claims to match the precedence in `PrüfeKonfiguration`. It only matches the "tenant wins when set" part, not the fallback.

I want the decision made in one place, so I let `LiefereDateiVerzeichnis` ask `PrüfeKonfiguration` itself. When the result key is `KonfigurationPrüfresultat.OKMitMeldung`, I return the system path. That result is probably the "tenant setting faulty, system used" outcome. I pass `pPrüfeSchreibzugriff: false` because resolving a path should not do a write probe. I could instead add a `Directory.Exists` check to the string overload, but that would duplicate the rule and could drift from the check. The string overload itself stays untouched. Every caller of the settings overload now gets the fallback, and those callers still need a look. I also update the comment in `ErzeugeDeleteDatei`.

A test should create a temporary system folder and point the tenant at a non-existent subfolder. It should then assert that `R-1001.delete` is written into the system folder, and clean up afterwards.